Quads that lie flat in the z = constant plane are requested through the texture axis value named `Z`. That name reads like "along Z" and invites misuse. The value should be called `Texture.Axis.XY`, naming the plane the quad lies in, and all existing callers should keep working once renamed.

Both quad-building methods switch on `axis` and handle only `Texture.Axis.Z`. In that case the quad sits in the plane z = a.Z, b.Z is ignored, vertices 0 and 1 take b.Y, and vertices 2 and 3 take a.Y. The doc comment describes this as the "Z axis", but what the code really builds is an XY-plane quad. Calling it Z suggests a quad facing along Z, or even one spanning a.Z to b.Z. I want the name to say exactly what gets built.

I could keep `Z` and only reword the comment, or add `XY` as an alias beside it. I prefer a straight rename of the enum member in `Texture`. That way every old use of `Axis.Z` fails to compile, and I fix each caller on purpose rather than leaving two names for one thing. I'll update both switch cases and the comment to match. I still need to check whether anything stores or casts the enum as an integer; if so, the underlying value must not change. A test should pin down the behaviour under the new name: a quad set with `Axis.XY` has every vertex at z = a.Z, vertices 0 and 1 at b.Y, and vertices 2 and 3 at a.Y.